The link-row and state badge components call `eval` through JS interop every time their popup opens, just to define a small placement helper. We want to stop depending on `eval` from .NET code. Each component's own rendered output should supply the helper, and the popups should still choose between opening up or down as before.

Today the link-row badge's open handler first runs `JSRuntime.InvokeVoidAsync("eval", HelperScript)`. `HelperScript` is a private constant that assigns `window.linkRowBadgeHelpers`. The handler then calls `linkRowBadgeHelpers.hasSpaceBelow` with `itemBadge.Element`. The state badge does the same with `window.baserowStateBadgeHelpers`. Every popup open re-evaluates the whole helper string. I'll drop the constant and the `eval` call in both components. The script text moves into the render tree as a `<script>` markup block right after the style block, at sequence 25 in the link-row badge and 21 in the state badge. The comments stay: `popupHeight` of 250 must match the popup's max-height, and every instance reassigns the same global.

The old comment claimed Blazor does not run script tags in rendered markup. I still need to check whether this hosting setup actually executes them. If the helper is undefined, `InvokeAsync` throws. The existing catch then falls back to opening downward, and I'll extend the state badge's catch comment to say so. A missing element still counts as room below. The `ControlTests` assertions on `eval` invocations have to go. The tests should still pin down that clicking opens the popup, that options render, and that a selection fires the callback. They could also check that the rendered markup contains the script defining each global.